The message box can never answer "No". In the Yes/No and Yes/No/Cancel layouts, callers only ever get Yes or Cancel back, so any code that branches on a "No" reply is unreachable. A Yes/No question should let the user actually say No and return that answer.

Right now MessageBoxWindow wires only CancelButton and ConfirmButton. The confirm button becomes Yes in the Yes/No layouts, and Cancel yields Cancel. The comment even admits that MessageBoxResult.No is never produced. For YesNo, the only ways to decline are closing the frame or pressing Escape, and both answer Cancel. That is wrong for a two-way question. I won't remap Cancel to No in YesNo. YesNoCancel needs both answers kept apart, and closing the frame must still mean Cancel so the caller is never left waiting. So I'm adding a separate NoButton that closes with No, plus a ShowNoButton property that is true for YesNo and YesNoCancel. The markup still needs a look so the button binds its visibility to that property, and the stale comment needs updating.

The test opens a YesNo dialog, clicks NoButton and asserts the result is No. This pins the new path next to the existing Yes and Escape cases.